When the device link drops after a reconnect has already happened, the controller never forces another reconnect. It just waits on the disconnected device with no end. The 30-second forced reconnect should also apply to a link that drops after a reconnect, so the device recovers without manual intervention.

Right now, while the device is disconnected, the loop forces a reconnect through ReconectUpdate only if ReconectUpdateTime is set and more than 30 seconds have passed since it. The comment does not say whether a reconnect clears that time, but it is probably null afterwards. If the link drops again after that, the null check skips the timeout every pass, and the loop waits on the disconnected device with no limit. One option is to stop clearing the timestamp on reconnect. I'd rather not, because other code may rely on null meaning "no reconnect pending", and that still needs a look. Instead, when the loop sees a disconnected device with a null time, it stamps DateTime.Now. The existing 30-second check then runs on later passes.

Edge cases: the first pass after a drop only records the time, so the forced reconnect can come no earlier than 30 seconds after the drop is noticed. I also want to confirm that ReconectUpdate either resets the time or clears it, so the cycle repeats properly when reconnects keep failing. A test should simulate a reconnect that nulls the time, then a disconnect. It should check that ReconectUpdate is not called before 30 seconds and is called after.